In the first level, filing the grate is broken. Dragging moves the file (lima) along its z axis instead of vertically. The progress counter adds the file's position on every frame instead of the finger's movement, so the grate breaks after an arbitrary amount of dragging. Also, tapping tag "0" again after the grate is destroyed resets the state and undoes progress. Filing should follow the finger, and the grate should break only after real downward movement.

Today the touch-move branch computes yPos from lima's y position plus touch.deltaPosition.y scaled by kShooting, but writes it into the z component. So the file drifts in depth while y never changes, which means yPos is always the starting y plus one scaled delta. The same yPos is added to distanzapercorsa each frame, so the sum grows with the file's absolute height rather than with how far the finger travelled. The check against -50 that sets state 5 is therefore not tied to the gesture at all. I'll write yPos into the y component, keep x and z unchanged, and add the raw pixel delta to distanzapercorsa, so the -50 threshold means real downward travel.

The tag "0" handler sets state = 2 unconditionally, so a tap after the grate breaks rewinds the level. Guarding it with state < 5 keeps it repeatable before then and blocks it after. The test should drag in two stages, confirm the grate survives a partial drag, and check lima's final y with z unchanged. It should also check that tapping tag "0" after the break leaves the level advancing.